The generic UI control interfaces are too thin for the code that has to build against them. Code that lays out the action area and group boxes needs a button's text, tooltip and auto-size setting, and a group box's border and caption visibility. The toolbar and identification area logics, written against the Presentation namespace, look for the special toolbar items (go home, show help, and the three visibility toggles) by type, and cannot find them where they live today. The interfaces should give callers these members and these types in the places where those callers expect them, so the code compiles and behaves as before.

At present IGuiButton and IGuiGroupBox add nothing to their base interfaces. A button is just an IGuiControl and a group box just an IGuiContainer, so any logic that wants to label a button, give it a tooltip, let it size itself, or hide a group box's border or caption has to cast to a concrete control. The action area logic keeps an array of IGuiButton, and the places that fill it probably set exactly these things. The five toolbar item interfaces, IDtmToolBarGotoHomeItem through IDtmToolBarToggleDisplayAreaImagesVisibilityItem, sit in the Presentation.Controls namespace. The toolbar and identification area logics type-test against names they resolve through the Presentation namespace, so today those references do not bind.

I will add Text, ToolTip and AutoSize as get/set properties on IGuiButton, and DrawBorder and ShowCaption on IGuiGroupBox. For the toolbar items I could add a using directive to every consumer. I prefer to move the five declarations into a second namespace block for ZenbeFen.Frameworks.GenericUI.Presentation in this same file, with a using for Controls so IGuiBarItem still resolves. That keeps one home for the control interfaces, and the callers stay as they are. I will not keep a copy in Controls too, because two same-named interfaces would make the type tests ambiguous or let them miss.

The cost of the move is that anything that reaches these five names only through Presentation.Controls loses them. I still need to search the whole solution for each name and confirm that every user imports Presentation. IEddMenuButton inherits IGuiButton, so every class that implements a button or a menu button must now provide the three new properties. Every group box implementation must provide the two new flags. The concrete control classes all need a look.

A test should first make sure the solution builds. Then a toolbar holding a go-home item should be recognised by the type check in the toolbar logic. A button created through the action area should keep the Text and ToolTip it was given, and a group box should report back the DrawBorder and ShowCaption values set on it.